After buying an item in the shop, or exchanging points for an item, the player's local card and item data stays stale. New items or cards don't show until a later refresh happens. The done dialog should appear with the inventory already current.

In the purchase coroutine I wait for `APIPurchaseItem`, then call `CreateDoneDialog`. `PointExchangeItem` does the same: it waits for `APISellExchangeItem`, logs, and calls `CreateDoneDialog2`. Neither path reloads the player's cards or items. Whatever the client holds afterwards is what it had before the transaction, unless those API calls update it as a side effect, and nothing in this file shows that.

The fix is to wait for `APIGetCardDataAndItemData` right after each transaction call and before its done dialog. The dialog, and whatever it opens next, then sees fresh data. I chain it as another awaited `StartCoroutine` so the order stays strict. The cost is one more request per transaction, which is acceptable. I should still check what the two coroutines do when a request fails.

A test should check that after a purchase and after a point exchange, the new item or card counts are in local data by the time the done dialog opens.